The debug panel's saved state lives in a static flag named `UIDebugEnable`, but it is true when the panel has been closed. Anyone reading or setting it gets the meaning backwards. The flag should carry a name that says "closed," so the code reads correctly.

Today `DebugData.UIDebugEnable` defaults to false. `UIDebug.SetActive` stores `!active` into it, so hiding the panel sets it true. `Awake` hides the panel at once when logging is off or when that flag is true. The behaviour is consistent, but the name says the opposite of what the value means. A reader sees "if enabled, hide" and reasonably suspects a bug. A test author writing `UIDebugEnable = false` to get a visible panel is writing something that looks wrong.

I could invert the stored value so the name fits. That would mean touching the default, `SetActive`, `Awake` and every test that sets it, and each one risks a flipped condition. Renaming the field to `UIDebugClosed` keeps every value and condition as it is. I need to update the declaration, both uses in `UIDebug`, the menu test, and probably other references that still need a look. The existing test with `UIDebugClosed = false` should still find `UIDebug.i` non-null after loading a level, and a closed flag should still keep the panel hidden.